In the Knossos/Talos scene script, the handler `maingameplay` decodes the click command into a local variable named `ex_eye`. The name is misleading. The variable holds 1 for a look ("eye") click, 0 for a use ("hand") click and 10 for anything else, so it says which kind of action was taken, not just "eye". Anyone reading the many look/use branches has to stop and work this out. The variable should have a name that says it distinguishes eye from hand, so the branching reads plainly. Behaviour must stay exactly the same.

Right now `maingameplay` sets a local int `ex_eye` to 10. It becomes 1 when `command` is "eye" and 0 when it is "hand". Each clicked-object block except the one that calls `gmply.GotoPista(36)` then checks `ex_eye == 1` for the look branch and `ex_eye == 0` for the use branch. This holds for the item-0 object, the Zeus object at index 12, items 210 through 219, and the final fallback that calls `gmply.ElseText(1)` or `ElseText(0)`. Any other command leaves the value at 10, so neither branch runs. The summary comment above the method already spells this out, and it names the variable too.

The problem is the name and nothing else. `ex_eye` reads like a yes/no flag for "was it an eye click". In fact it is a three-way selector, and 0 means hand rather than "not eye". Because 10 is a third value, "not eye" also covers the non-eye, non-hand commands. A reader who takes `ex_eye == 0` as "anything but eye" would misread which commands reach the use branches. So I want a name that holds both meanings: `eyeorhand`. With that name, `eyeorhand == 1` and `eyeorhand == 0` read as the two ends of one choice.

I considered turning it into an enum or two booleans such as `isEye` and `isHand`. The code itself invites that, because the 10 sentinel is a magic number. But that would mean touching every comparison with new types. It would also blur the aim of a pure readability fix across a long, state-heavy method where a slip is easy to miss. A rename keeps every literal (1, 0, 10) and every condition the same. Only the identifier changes, so behaviour cannot shift. The doc comment mentions the variable by name, so I update it in the same pass to keep it accurate.

On edge cases, the rename has to be complete within the method. Every `ex_eye` in the no-inventory section has to change, including the trailing `else if` fallback pair. The variable is a local declared at the top of `maingameplay`, so nothing outside the method can refer to it. I still need to check the rest of the method for any later `ex_eye` uses, including the inventory and "inv2" sections further down. A leftover would simply fail to compile, which is a helpful guard. The comparisons against `globals.itemsstate`, the `it` assignments and the `gmply` calls all stay exactly as they are.

Other scene scripts in the project probably use the same `ex_eye` pattern. For consistency they may want the same rename, and I'll check them. This one method can change on its own, though, because the local does not cross any boundary.

A test should pin down that the dispatch is unchanged. An "eye" click on an object in each state should still produce the same `ShowText` or `ElseText(1)` result. A "hand" click should produce the use result or `ElseText(0)`. An "inv2" or unknown command with no inventory item selected should run neither branch. The Zeus object at index 12 deserves a check too. On a hand click it still picks between the two texts based on `itemsstate[215] >= 10` and `itemsstate[218] >= 7`. A clean compile plus these dispatch checks is enough to confirm the rename.